Two defects in the tracker's main view. Setting up the tray icon again leaves the old icon in the notification area, so duplicates build up. When screens are blocked on idle but TaskTracker mode keeps the window hidden, the full-screen overlays still cover the other displays. Only one tray icon should ever show, and hidden TaskTracker mode should leave the displays uncovered.

The tray setup assigns a new NotifyIcon to the shared static _notifyIcon and simply overwrites whatever it held. The old icon is never removed, so it stays in the tray next to the new one. The fix is to call DisposeTrayIcon just before creating the new one. I'd rather clean up here than guard the setup so it runs once, because reassignment may happen on purpose, for example when the icon is reloaded. I still need to confirm DisposeTrayIcon copes with a null field on the first run, and that it hides the icon before disposing it, or a ghost may linger.

In the idle path with BlockScreensOnIdle, ToggleFullScreenOverlay(true) runs whether or not IsTaskTrackerWindowSuppressed() is true. Only CenterViewOnPrimaryScreen is skipped. So in TaskTracker mode the overlays cover the secondary screens while the main window stays hidden. Moving the overlay call inside the suppression check fixes this. CloseOtherInstances should still run either way. A test should check that no overlay appears while suppressed, and that it still appears otherwise.